There is currently no way to ask an NPC which faction it serves. Quest and station logic that depends on faction has to work this out for itself. NPCs should report their faction, taken from the space station they stand in, and should report 0 when they are outside any known station.

The NPC object already keeps m_solarSystemId, m_stationId, m_confInfo and m_isGlobalNpc, and GetNpcDNId combines them into an identifier. Nothing on the NPC exposes a faction, yet station config has a FactionId. I will resolve the faction on demand through ConfigDataHelper.GDBDataLoader. First GetGDBSolarSystemInfo looks up the solar system, then GetGDBSpaceStationInfo looks up the station inside it. I am not caching the faction in a field, because then it could drift from the station data. I am also not reading it from m_confInfo, because the faction probably belongs to the station rather than to the NPC template.

The lookup can fail at two steps, so each one needs a null guard. An unknown solar system returns 0, and a known system with an unknown station also returns 0. This probably matters most for global NPCs, whose station ids may not resolve. Tests should cover three cases. An NPC in a valid station returns that station's FactionId. A bad system id returns 0. A valid system with a bad station id returns 0.